The water basin test only checks that a thirsty dog drinks. Nothing pins down what happens when the dog is fed again but is sad, tired, angry or very sad. In each of these moods the dog should refuse the water with the matching refusal reaction, and the basin should not lose any water.

Today the basin test ends after the thirsty dog drinks. At that point it checks that "PlayDrinkWater" fired, that waterLevel is 4 and that thirstyCount is 0. I want to extend it so it also covers the refusal paths that the bed and wheel tests already cover. The dog has to be fed again with EatCount so that a drink would make sense. Then, for each mood, I set the meters, wait for the emotion to settle, and poll dogInputReady with a bounded loop before tapping the basin. Tapping before input is ready would make the result flaky.

The cases run in a loop over tuples of tired, sad and angry values, each paired with the expected refusal suffix: "Sad", "Indifferent" for a tired dog, "Angry" and "VerySad". After each tap I assert that "ReactionRefuse" plus the suffix is in the trigger log. I also assert that waterLevel is still 4, so a refusal never drinks. Whether the basin code itself needs to change to give these reactions still needs a look.